In the two light query methods (searchlight and lookuplight), the endpoint URI is built in two steps through a throwaway local string variable before it is passed to the Uri constructor. I want this tidied so the intent reads more directly. Behaviour must not change.

Both methods follow the same shape. They make sure a session exists, calling Access with _sUser and _sPass and returning null if that fails. Then they concatenate apiBase with either "/api/etv/searchlight" or "/api/etv/lookuplight" into a local named url. That string is used once, to build apiUri, and the method goes on to wrap jsSearchPattern in a UTF-8 JSON StringContent. The url local does nothing except add a line and a name. It may also clash with, or shadow the meaning of, similar names elsewhere in these long methods.

I'll pass the concatenation straight to new Uri and keep apiUri as the only name. I'm not pulling the paths into constants or a shared helper, because two call sites don't justify it and that would widen the change. The resulting address is the same string as before, so nothing else needs adjusting. I should still confirm url isn't read later in either method. A test, if any, only needs to show that each method still targets its own path under apiBase.